In the vehicle list refresh, the variable holding the previously selected vehicle is named `packagingAreaBefore`, which looks like a copy-paste leftover. It misleads readers about what is being preserved. Rename it so the name says it is the selected vehicle, with no change in behaviour.

The refresh runs inside `Dispatcher.Invoke`. It saves `listVehicles.SelectedItem` in a local, rebuilds the list with `listVehicles_SelectionChanged` detached, reattaches the handler, and then assigns the saved item back to restore the selection. The logic is fine. The local is called `packagingAreaBefore`, though, which has nothing to do with vehicles. Anyone reading it would wonder whether packaging areas are involved here. `selectedVehicleBefore` matches the German comment about remembering the current vehicle.

This is a pure local rename with two uses, the capture and the restore, and both have to change together. No behaviour changes: the handler detach and reattach and the selection restore stay exactly as they are. I'm doing similar naming cleanups elsewhere in the same pass, such as `vhr` becoming `vehicle` and `keepArray` becoming descriptive names in the clustering code. A test only needs to confirm that the selection is still restored after a refresh.